The map editor can save a level, but there is no way to see the level as it will actually play before leaving the editor. Saving also writes no thumbnail, so the level list keeps showing a missing or stale picture for that level. I want a preview button in the editor that shows the current edits in the real preview, closes back to the editor when the preview ends, and writes nothing to disk. I also want Save to write the level file and a matching 270×480 thumbnail for the level list. That would let designers check their work without guessing.

Right now OnClickSave builds the JSON inline. It wraps each piece's ToJson in braces, appends mLis_KeepNode, writes {"root":[...]} to LevelFile and logs the save. Nothing else can get at that serialised form, and EditPreview expects exactly such a JSON string in its json field. So I pull the string building out into a private ToJson that returns the string. Both save and preview then use the same serialisation, and the preview can never show something different from what would be saved. I prefer this to having the preview read LevelFile, because the preview has to work on unsaved edits and must not write the file. The test checks that the level file still does not exist after clicking Btn_Preview.

For preview, I find Btn_Preview in the same place as Save and Close. I create an EditPreview under gameObject with json set from ToJson, and I set its EventEndPreviwe (that is its existing spelling) to DirectDestroy. Ending the preview then removes it and leaves the Edit_ pieces untouched underneath. For the thumbnail, Save also creates an EditPreview with IsSave set. The preview builds its pieces when it starts, so reading pixels right away would capture an empty frame. Instead I defer SaveBrief with Invoke at zero delay. That reads a 270×480 region into a Texture2D and writes it as level_<key>.png under MapBrief. Then it destroys the saving preview, which I keep in a field. I still need to check that a zero-delay Invoke really runs after the preview's start and draw in this engine. The tests will show that.

Tests should check several things after Save and Close: the level file still holds the exact JSON, no EditPreview(Clone) is left over, and the list item's sp_icon texture is 270 wide. Another test should build a pig, click Preview, and check that the pig's position in the preview matches the edit. Then it clicks Btn_EndPreview and checks that the preview is gone while Edit_Pig(Clone) remains. EditPreview also needs to handle Edit_Ball, which is being added there.